When a folio is opened on the desktop, there is no single, reliable way to tell how much money is still held on a pocket by card preauthorizations. A preauthorization that has already been consumed or completed, or that has been corrected, should no longer count as held. The client also cannot see which auto-transfer rules come from the owner's templates rather than from the folio itself. Code that receives a transaction from elsewhere also needs a simple way to find that same transaction inside a loaded folio. Payment and transfer screens need all three to behave correctly.

Today the folio entity offers `AllTransactions(includeCorrections)`. It gathers the transactions of every pocket whose Transactions list is loaded, and without corrections it keeps only those whose `CorrectionKind` is None. Nothing on the entity answers the preauthorization question, so each view model would have to repeat it. Those view models already reference `Quirco.Common.DeviceIntergration.CreditCard`. I want the rule to live once, next to the data. The entities file therefore needs a using for that namespace so it can name `CreditCardOperationType`.

For the held amount, I look the pocket up by id. If the pocket is missing or its transactions are not loaded, I return null rather than zero, so callers can tell "unknown" from "nothing held". Next I collect the `PreauthReferenceNumber` of every last successful operation that is a `PreauthorizationConsume` or a `PreauthorizationCompletion`. I take these across the whole folio and include corrections, because a consume can be posted on another pocket. Then I sum `LocalCurrencyAmount` over the pocket's transactions that meet four conditions: not deleted, `CorrectionKind` None, last successful operation a `Preauthorization`, and reference number not among the consumed ones. I keep the sign of the payment transactions as is, and the comment has to say so. One point still needs a look: `AllTransactions` does not drop deleted transactions, so a deleted consume would still close its preauthorization.

To find the matching transaction I use `Equals` over `AllTransactions(true)`. Now that `TorvitroEntity` derives from `Entity<long>`, that comparison is probably by key. The inherited instructions are a `DataMember` marked `NotMapped`, so they travel to the client without getting a column. The server side still has to fill them in when it loads a folio. Tests should cover four things: a consumed or completed preauth dropping out of the sum, a corrected or deleted one being excluded, null for an unknown or unloaded pocket, and a consume on another pocket still counting.